A report formula category can map an enum value to a null choice attribute, and then the value breaks. Looking up its display description throws instead of falling back to the default description. Looking up an enum value from a display name or a formula string also throws as soon as the search meets that entry. These lookups should tolerate missing attributes so that one incomplete entry no longer breaks formula handling.

m_EnumAttributes maps Enum keys to ChoiceAttribute values, and an entry can hold a null attribute. GetEnumDescription only checks ContainsKey before reading DisplayName. For such an entry it throws a null reference, even though the method already has a helper-based fallback for keys that are missing. The comment there even notes that it throws rather than falls back. The two reverse lookups loop over every entry and call DisplayName.Equals or FormulaString.Equals on entry.Value. A single null entry anywhere in the dictionary makes any search that reaches it fail, not just searches for that value.

I'll handle a null attribute the same way as a missing key. GetEnumDescription should also require the stored value to be non-null before it returns DisplayName, and otherwise fall through to the helper. The loops should skip null values. I'm not touching the comparison rules: case-sensitive current-culture matching for display names, and case-insensitive matching for formula strings. I could stop null entries from being stored at all, but other code may rely on them, and guarding the readers fixes this locally. Tests should put a null attribute in the map and check three things: the description falls back, other values still resolve by display name and formula string, and searches that match nothing behave as they did before.